When the defaults routines run on a company database, the service zone and terminal defaults look up the default document types by code: bill, internal consumption, canceled, supplier payment order and budgeting. On a database where those document types have not been created yet for the company's certification country, the lookups find nothing and the zones and terminals keep null document type IDs. The code also still uses the document type enumerations in their old nested form. Those enumerations are now shared, and the budgeting transaction value has a different name. The wanted outcome is that the country's default document types exist before those lookups run, and that this file builds against the shared enumerations.

Each default step in this part of DatabaseTools fetches a document type by code, then checks it before assigning it. In ServiceZoneDefaults the bill type must carry the expected designation, a supplier entity type and, for countries with SAF-T, the bill SAF-T code. The internal consumption type must be flagged internal consumption. The canceled type must have an empty SAF-T code. The budgeting type must have the Budget entity type and the budgeting transaction type. If a check fails, the local variable is set to null and zones with a null ID stay null. For budgeting, no zone changes, but SubmitChanges still runs. The terminal defaults further down repeat most of these checks.

Two things are wrong. First, nothing in this flow guarantees the document types exist before the lookups, so on a new company they quietly fail. Second, every comparison reaches the enums through BFDocumentType.eEntityType and BFDocumentType.eTransactionType.Budget. The other files now use top-level eEntityType, eTransactionType, eArticleType and eStartupOperation, and the budgeting member is eTransactionType.Budgeting. This file won't compile until it follows them.

For the first problem I want a small private step, DocumentTypeDefaults, next to ServiceZoneDefaults. It creates a BFDocument over CompanyDatabase and calls its CheckDocumentTypeDefaults with CompanyCertificationCountry. I could instead create missing document types inline in each defaults method. That would copy the per-country designations and SAF-T codes into several places, and they would drift from the business layer that already works with document types. Keeping creation in BFDocument means this file only validates what it finds. I still need to confirm that CheckDocumentTypeDefaults does what its name says for every certification country. It should create what is missing and leave existing types alone. I also need to confirm it commits its own changes, so the later queries see the new rows.

Order is the edge case that matters. The new step has to run before ServiceZoneDefaults and before the terminal defaults, because both look the document types up by code. Since the method is private, whichever partial of DatabaseTools drives the defaults sequence also needs to call it first; I have to check that caller. There is a second case. Existing types that were renamed or given another entity type should still be rejected, and the zone left null, not overwritten. The validation conditions stay as they are apart from the enum references. The budget check uses both forms: an equality test inside ServiceZoneDefaults and an inequality test in the terminal path. I must rename Budget to Budgeting in both and keep each comparison's sense.

The enum swap itself is mechanical, but it has to be exact. Supplier, Customer and Budget entity values map one to one. I should also check that the underlying byte values of the shared enums match what existing rows store in EntityType and TransactionType. Otherwise old data would stop matching the checks. Probably they do, because the related update file casts the same columns to the shared enums.

A test should run the defaults on a company database with no document types, for a SAF-T country and for one without SAF-T. The default document types should then exist. Service zones should end with the bill, internal consumption, canceled, supplier payment order and budgeting IDs filled, and terminals with their matching IDs. A second case should change a default type's designation or entity type first. That zone field should stay null. Another check should confirm a budgeting type with TransactionType Budgeting is accepted. Running the defaults twice should add no duplicate document types.